When an AwardContractDetail row has a null ContractUniqueIdentifier or SupplierCode, building the table-valued parameter for the insert fails. The other nullable string columns go through as database NULL. These two should behave the same, so rows with missing identifiers can still be saved.

The record-building loop casts this to List<AwardContractDetail> and fills one record per row. ContractUniqueIdentifier at ordinal 0 and SupplierCode at ordinal 2 are passed straight to SetString. ReplyUniqueIdentifier at ordinal 3 and the nullable ContractBaseState at ordinal 1 are checked first and fall back to SetDBNull. SetString cannot take null, so a single row with a null identifier or supplier code breaks the whole batch. Because the record is reused for every row, each column has to be written on every row. Skipping the call is not an option, since it would let the previous row's value carry over.

The fix is to wrap both columns in the same null check the other string columns use, writing DBNull when the value is null. I could coerce null to an empty string, but that changes the stored data and does not match the surrounding code. The same unchecked SetString calls appear in sibling collection classes: the other AwardContractDetail collection, the attestation history items, the supplier reply collections, DefaultLanguage, Name and PasswordPolicy. They need the same treatment. I still need to check that the target table columns accept NULL. A test should build a row with null ContractUniqueIdentifier and SupplierCode and assert that those two ordinals come out as DBNull while the other columns keep their values.